In the Player's scene as it is built for tests, "Sign in with Facebook" goes nowhere, and flipping the "Keep me signed in" toggle does nothing. A user should be able to sign in with Facebook and land on the online game list, with the toggle taking effect, so this flow can be exercised end to end.

Scene building wires FlowMan by hand. It assigns PopupMan, VersionChecker, the KeepMeSignedInToggle found under Screen_SignIn, the game objects, AccountDetails, SignInValues and ParseInterface. Nothing subscribes to the toggle's onValueChanged, so FlowMan.ToggleKeepMeSignedIn never runs. Probably the real scene hooks it up through an inspector event. I'll add a listener that calls ToggleKeepMeSignedIn and ignores the bool, as that event would. For Facebook, FlowMan probably uses GetComponent to find a FacebookBehaviour on its own GameObject rather than a field set here. So I'll add that component to flowMan.gameObject and leave a note saying why it's there, since no other line refers to it.

The test should do what a user does. It clicks online game, waits for Screen_SignIn, signs in with Facebook, and expects Screen_ChooseOnlineGame against a local server, using a fixed Facebook user from the environment. A second run, with no current Parse user and FB not initialized, should find the same linked account and its games.